The 2017 and 2018 Model 770 PDF generators still reach the PDF helper through its old location in Core. Now that the helper sits with the PDF generators, they should find it there and keep loading their background images from the configured backgrounds folder.

Today M770Pdf2017 builds BASE_IMAGE_FOLDER from Core.PdfTools.DirectorySfondi plus "770\2017\", and M770Pdf2018 does the same with "770\2018\". The helper now lives in the TormeRa.PdfGenerators namespace, so the Core qualifier probably no longer resolves. Both classes are in TormeRa.PdfGenerators.AgenziaEntrate.M770, so the bare name PdfTools resolves through the enclosing namespace and needs no new using. I prefer this over leaving a forwarding class in Core, which would keep two ways to reach the same folder. The subfolders and the image names (COPERTINA, FRONTESPIZIO and the rest) stay as they are.

BASE_IMAGE_FOLDER is an instance field initializer, so it reads DirectorySfondi when the generator is constructed. The backgrounds folder therefore has to be configured before any generator is created, and the generator tests do that in their constructor. I still need to search for other generators that use the Core-qualified name. A test should configure the startup folder, create a 770 generator and check that generation finds its background PNGs.